On the strategy map, baron turns can crash or announce the wrong name. When a location has no map island object, refreshing the previous location's visuals or building the announcement's target name throws a null reference. Also, the "HAS CHALLENGED" announcement names `otherID` instead of the baron actually at the target. The turn should complete without errors, and the announcement should name the right baron.

When the world state is applied, the code looks up `locations[prevLocationIndex].mapIsland` whenever `prevLocationIndex` is not -1. It calls `GetComponent<MapIsland>()` on it without first checking that the island exists. Some locations probably have no `mapIsland` GameObject, so this throws. The scheduled-action loop has a similar problem. It already sets `targetIsland` to null when there is no action. But `targetName` checks `sched.action != null` rather than `targetIsland`, so an action whose target location has no island dereferences null. Checking `targetIsland` instead covers both cases. When either is null, the name becomes `string.Empty`, and the announcement still goes out. For the previous location, I add a null check on `mapIsland` next to the index check, so the refresh is simply skipped.

The challenge message has a separate bug. That branch runs when the target holds exactly one baron, but it looks up `baronDefs` with `otherID`, which is not necessarily that baron. I will use `imaginedWorldState.getBarons(action.targetLocation.index)[0]` instead. The `Count == 1` check guarantees that index 0 exists. Tests should cover a challenge against a lone baron to confirm the named baron, and a move to or from a location without an island to confirm no exception is thrown and the announcement is still sent with an empty target name.